The end-to-end commissioning scenario stops once the server-side configuration is checked. Nothing confirms that a technician can then open the troubleshoot screen (F8), select the lamp just commissioned, refresh its attributes and see it reported correctly. That screen should show L1 with OK status, OFF feedback and OK failure state, and then report that the device test has completed. It needs coverage because a regression there would only surface in the field.

Today the scenario commissions the network and then checks the result only through direct reads against the simulated iLON: the nvoControlSw2 binding, nciPollDelay equal to 300, and the SC-North host name. I want to carry on through the UI the way an operator would. Inside MainWindow.Run I send F8 through ProcessCmdKey, expect exactly one MDI child, tick the "chb" cell on the first row of "grddevices", and invoke btnUpdateAttribute_Click. I go through the real click handler, not any lower-level refresh routine, so the whole path the user triggers is exercised. The refresh probably runs in the background and disables the button while it works, so I pump Application.DoEvents until btnUpdateAttribute is enabled again. I cap the wait at one minute so a hang fails the test instead of blocking it.

Once the refresh finishes, the row should show L1 with OK, OFF and OK across grdName, grdstatus, grdfeedback and grdfailure, compared against the ZenneLixResource strings rather than literals. The completion dialog is answered OK through MainWindow.Answer, and the test asserts it appeared exactly once with Troubleshooting_Completed_TestDevices_Frm. Row 0 being L1 depends on how the grid orders devices, which the name assertion guards. The simulated server probably also needs to answer the reads the troubleshoot screen issues for the lamp's value, feedback and failure state. That still needs a look.